The top-genre-with-temperature and top-genre-with-weather endpoints drop records dated exactly on the starting day of the range. When no fromDate is given, entries from 1 December 2022 are missing. When a caller passes fromDate, that day is excluded too, so callers have had to ask for the day before. I want the start date to be inclusive, matching the end date, so that a December query returns everything from 1 December onward, including the south jazz row dated 12-01.

Today GetTopGenreByMonthWithTemp sets fromDate to 1 December 2022 when it is null. It then filters both the music rows from musicContext.GetTopGenreByMonth() and the weather rows from GetWeatherByCountry("") with s.date > fromDate and s.date <= toDate. The rain-based method does the same with GetRainsByCountry(""). The lower bound is exclusive and the upper bound is inclusive. Anything stamped at midnight on the first day is therefore discarded before the join. The comments even document this exclusion as intended.

The fix is to change > to >= on every fromDate comparison, four places across the two methods. Both sides of each join must use the same window. If only the music side changed, a 12-01 music row would find no weather partner and would still vanish. I prefer this over shifting the default fromDate back a day. That would only repair the null case and keep surprising callers who pass an explicit date. Null dates still compare false under >= and are still dropped. toDate stays inclusive. The comments describing the window need rewording to say both bounds are inclusive.

The tests should request fromDate=2022-12-01 directly and still get the south jazz 3 12-01 row in both endpoints. The no-dates theory should now expect 12-01 alongside 12-20, 12-05 and 12-10, and its name should drop the "after the first" wording. Callers that worked around the old behaviour by passing the day before may now pick up an extra day. That is probably worth a look.